The island's intro plays two of its curves in the wrong places. The part that should fade out after the trace meets, and stay off entirely on a replay, is driving the settle. The slow ease-in is driving the rim instead. The rim and settle should each follow their intended curve, so the first intro and its replay look right. The mode checks should also use the resting dot's main name.

The intro's pose is built with named arguments, and two of them carry each other's curves. Rim currently gets Smooth(Seg(ms, IntroEaseFrom, IntroEaseTo)), a curve that climbs from 0 to 1 across the ease window. Settle gets the expression that starts at 0.8, falls to nothing between IntroMeetAt and 1420 ms, and is 0 outright when the intro plays again. Because the arguments are named, the compiler accepts them in any order, so nothing flags the swap. The fix is to exchange the two values so that Settle eases in and Rim carries the fading, replay-silenced 0.8. Light, Trace, Spin and Bloom stay as they are.

I'm swapping the values rather than renaming the fields or changing how the renderer reads them, because the consumers are probably written against the intended meanings. I should still check that whatever reads Rim and Settle expects rim to fade and settle to ramp up. A test should pin down three things: Rim is 0 throughout a replay, Rim is 0.8 before IntroMeetAt on a first run, and Settle reaches 1 by IntroEaseTo. In the same file, the mode check after the intro still uses Mode.Rest. Rest is an alias for Dot, so switching it to Mode.Dot changes no behaviour and matches the other call sites.